Four fields in this form accept a number, multiply it by 100 and write it to a holding register: 8973, 8974, 8982 and 8983. The range check that decides whether anything is written looks at the number as typed, not at the scaled number. So an entry like 400.00 passes the check and 40000 is sent, which does not fit the 16-bit register the check is meant to protect. I want these fields to accept only entries whose scaled value is inside ±32767. Anything outside that range should write nothing, as already happens for out-of-range entries elsewhere.

Each of the four handlers follows the same shape. It calls SEND, and when ZYcon is 1 it parses the text box with Convert.ToSingle. A negative entry goes through one branch: if it is greater than -32767, the handler writes (int)(value × 100 − 256). A non-negative entry goes through the other: if it is below 32767, the handler writes (int)(value × 100). The comment above the 8973 handler says this plainly: 400.00 passes even though 40000 is sent. The limits are clearly register limits, but they are being compared against a number that is a hundred times too small. In practice, anything between roughly ±327.67 and ±32767 gets through and is scaled far past the limit.

The fix is to compare the scaled value against the same bounds. The sign test can stay on the raw value, because multiplying by 100 does not change the sign. Only the magnitude test needs value × 100. The other fields that have the same problem scale by 10, and they do it by putting the scaled number into a local (T or num) once. I could do that here too. This file, however, calls Convert.ToSingle on the text box in every condition and every write. Adding × 100.0f inside the two conditions keeps each handler looking like its neighbours and keeps the edit small. I am not clamping out-of-range entries to the limit. The existing behaviour for out-of-range input is to write nothing, and I keep that so the fields behave like the others.

At the edges, 327.66 becomes 32766 and is written. 327.67 becomes 32767, which is not below 32767, so it writes nothing. The float multiplication may land a hair under or over the exact product, just as the existing comment warns that 0.29 × 100 can truncate to 28. So an entry right at the boundary could fall either way. I am not adding rounding here, because that would change what gets written for ordinary in-range values. An entry of -0 fails the "< 0" test and goes to the non-negative branch, which writes 0. Text that does not parse still throws from Convert.ToSingle, as it does now. The encoding of negative entries, scale then subtract 256, stays as it is; -1.5 still gives -406.

The comment on the 8973 handler needs rewriting. It should say that the check applies to the scaled value, so 400.00 (40000) sends nothing. The other comments in that block, about the negative encoding and the truncation example, remain correct. I still need to look through the rest of this form for any other ×100 field that checks the unscaled entry. The same kind of fix is going into the ×10 fields elsewhere, and they should all end up consistent.

A test should enter 400.00 in the 8973 field and confirm that PreSetKeepReg is not called. It should enter 327.66 and confirm that 32766 is written. On the negative side, -400.00 should write nothing and -1.5 should still write -406. The same cases should be checked against registers 8974, 8982 and 8983, since each handler has its own copy of the condition and a slip in one would not show up in the others.